When a player taps a ruined festival ground without enough coins to rebuild it, the out-of-resources dialog always adds a builder to the missing items and bills for one. It does this even when a builder is free. The player ends up paying premium currency to rush another builder's job that never needed rushing, and the dialog lists a cost that isn't real. The dialog should bill for a builder only when none is free. With a builder available, it should ask only for the missing coins, and buying them should start the rebuild without touching any other job.

In RebuildableBuilding, the else branch covers two cases: a builder is busy, or the player lacks the required amount. That branch calls InventoryHelper.OutOfResources with the third argument hard-coded to true. I take that argument to mean "a builder is also needed," so the dialog always lists one builder as missing. It probably also settles that by rushing an ongoing job when the player buys. The comment on the branch already says the code should check both conditions, but it checks only the resources.

The fix is to pass the real builder state. That means `!BuilderManager.Instance.IsBuilderAvailable(BuildableData)`, which is the same query that presumably decides the happy path above. One alternative is to split the branch into separate coin and builder dialogs. I think that's worse, because OutOfResources already combines the missing items and prices them together. Another alternative is to compute the builder need inside OutOfResources, but that would push builder knowledge into the inventory helper. The callbacks stay as they are. On purchase, TryRebuild runs again. With a builder free and the coins now in hand, it should take the normal path and start the rebuild.

The test needs both states from the same starting city, a ruined-festival blob. First, I upgrade two houses, 150 coins each, to occupy both builders and drain the coins. Tapping the festival should then show BuildersAmount "0" and "300 Coins_name 1 Builder_name". Next, I rush one house job to free a builder and retap. The dialog should list only "300 Coins_name" with BuildersAmount "1".

Buying should cost exactly the CostLabel price in HC and leave coins at 0. It should also put a rushable progress bar over both Festival_Fair and the remaining house job, CivicSequence. The point of that check is that the still-running job was not rushed. BuildersAmount should then drop back to "0". I also update the file header to mention the builder-only-when-none-is-free behaviour.